The helper types that used to sit under the Utils sub-namespace (UiUtils, Relazione, Stato and others) now live directly in the LANRATEC.DBTopo.EditorArcGIS namespace. The ACI login code still calls the logging helper through the old Utils path, so it no longer compiles. Update the login error handling to use the new location. Messages and behaviour stay exactly the same.

The ACI login method has four catch blocks: TimeoutException, WebException, InvalidOperationException and a final System.Exception. Each one shows a MessageBox, logs through Utils.UiUtils.log_error with the same text, and returns false. Because UiUtils has moved into LANRATEC.DBTopo.EditorArcGIS, the Utils.UiUtils qualification no longer points at anything. A Utils namespace probably still exists, since Utils.Db is kept as an empty declaration, so the compiler would look inside it and fail to find UiUtils rather than fall through to the parent.

Other files use the full LANRATEC.DBTopo.EditorArcGIS.UiUtils form. Here the code sits in LANRATEC.DBTopo.EditorArcGIS.ACI, a child of that namespace, so the bare name UiUtils already resolves. I'll drop the Utils prefix in all four places. Nothing else changes: message text, icons, the logged exception and the false returns stay as they are. One thing still needs checking: no other type called UiUtils can be reachable from the ACI namespace or its using directives, or the bare name becomes ambiguous. The main test is that the project builds. A login attempt against an unreachable service should still show the error dialog, write the log entry and return false.